View models that attach to the current hearing system are never released after their page goes away. The hearing model and its instruments outlive the page, and their event handlers keep the view model reachable, so memory grows each time one is created and destroyed. Once its view is destroyed, such a view model should stop listening and be garbage-collectable, including one that never had a page.

Today the constructor subscribes a lambda to hearingModel.CurrentHearingSystemChanged. The lambda detaches from the old system and attaches to the new one. It then attaches to the current hearing system. Apart from the lambda, the only place that detaches is the finalizer, whose comment says it runs on the finalizer thread and only for the system attached last. That cannot work here. The hearing model and the instruments hold delegates back into this view model, so it stays reachable and the finalizer never runs. The lambda makes it worse: it cannot be unsubscribed because there is no reference to it.

I'll turn the lambda into a named method, OnCurrentHearingSystemChanged, and keep its detach-before-attach order. Then I'll override ViewDestroy to unsubscribe that method, detach from the hearingSystem field, and call the base. ViewDestroy is the lifecycle hook that runs when the view goes away. It is a better fit than relying on finalization or adding an IDisposable that nothing would call. The finalizer can stay as a fallback.

A test should create the view model directly with no page and call ViewDestroy on the main thread. It should hold only a WeakReference, collect a few times while waiting for finalizers, and assert nothing stays alive.